Clearing a grid's charts does not remove them all reliably. The Excel charts are deleted, but the grid's own chart list can keep entries or lose the wrong ones. That list then disagrees with the sheet when the grid refreshes. Every chart the loop deletes should also leave the grid's list.

Today the loop walks `grid.CloneCharts()` and deletes each chart's Excel object. It then calls `grid.Charts.Remove(currChartId)` with a running 1-based counter. The comment says that `Remove` takes the running position. But `grid.Charts` shrinks after every removal, so the counter quickly stops matching. After the first removal, position 2 is what was originally the third chart. So entries get skipped, and the list probably ends up with leftovers whose Excel charts are gone. With several charts it may even run past the end.

I'll remove by the chart itself, `grid.Charts.Remove(chart)`, and drop the counter. For that to work, the items I iterate must be the same instances that sit in `grid.Charts`. `CloneCharts()` probably hands back copies that a reference-based remove would not find. So I iterate `grid.Charts.ToList()` instead: it is a snapshot of the same objects, and it still keeps the loop valid while the list shrinks. The `Result` handling stays as it is: only an explicit false shows the warning, and that chart is still deleted. A test should clear a grid with three or more charts and check two things: `grid.Charts` ends up empty, and `DeleteExcelChart` runs once per chart. It should include a chart whose `Result` is false.